The IDE tests name themselves after numbered "jobs": method names like Job18_... and Job32_..., and class summaries such as "Jobs 18, 20, 21 and 24-32" or "Jobs 8, 33, 16, 37, 40-44". The numbers mean nothing to someone reading the tests or a test report, they jump about and appear out of order, and they add noise. The tests should be named and described only by the behaviour they check. What each test does must not change, and no test may be lost or added.

Each test class in the IDE suite, including the tool-window class, opens with a summary that lists job numbers, for example "Jobs 18, 20, 21 and 24-32 on the IDE built behind the licence". Every [Fact] method then carries a JobNN_ prefix in front of a name that already describes the behaviour, such as Job25_CallStackShowsTheFramesTheEngineSendsAndMarksTheChosenOne. The descriptive part carries all the meaning. The prefix only points to an outside numbering that the code never explains.

That numbering is the problem. A reader of Job31_ProfilerShows... learns nothing from "31". The summaries list numbers out of order ("8, 33, 16, 37"). One summary even points across files by number ("job 20's window is in ToolWindowsTests"), so a reader has to track the numbering to follow the note. In a test runner's output the numbers also break up the alphabetical grouping by subject. I will drop the prefix and keep the rest of each name exactly as it is, because those parts already read as plain statements of behaviour. I considered renaming the tests more thoroughly or grouping them into nested classes, but that would turn a mechanical cleanup into a redesign and make the renames harder to review.

The summaries need rewording, not just trimming. Where a summary began "Jobs ... on the IDE built behind the licence:", I will start it with "On the IDE built behind the licence:" or "The start ...", and leave the rest of the sentence as it is. The services summary needs more care. Its cross-reference to job 20 should name the thing itself, so it will say that the Output window itself is in ToolWindowsTests and that this class covers the output panes' rules and the IDE's services. The meaning stays the same and no number remains.

The same treatment applies across every IDE test class that uses the scheme. That covers the tool-window tests, the Program Explorer tests (22, 23), the command-bar and menu tests (11, 13, 15, 17, 34–36), the start and shell tests (1–7, 38) and the services tests (8 and the rest), plus any further files that use it. I should search the test project for "Job" followed by a digit so that none is missed, including ones inside comments or assertion messages.

Three edge cases need checking. First, removing the prefix could make two methods in one class share a name. Each stripped name looks distinct, but I should confirm that per class. Second, anything that selects tests by name, such as a filter in a build script or a runner settings file, would stop matching after the rename, so those probably need a look. Third, xUnit finds tests through [Fact], not through the method name. The [Collection("IDE")] attribute and the test bodies stay untouched, so discovery, ordering within the collection and the shared IDE fixture should behave as before.

No new test is needed, because behaviour does not change. The check is that the suite finds the same number of tests as before, that they all pass as they did, and that no identifier or summary in the test project still contains a JobNN reference. A quick search after the rename pins down that last point. Comparing the discovered test count before and after confirms that no test was dropped or duplicated along the way.